The boot wiring for the placeholder main UI is hard to read. It repeats long GetComponent chains to configure the system message's move tween and the revert flash. The other UI-building and test code is getting the same tidy-up. Setup should read as plain steps, without repeated lookups, and it must keep giving the same result: the tween finishes into ShowNextMsg, and revert starts inactive and is assigned to MainUI.

Right now BootScript builds the SystemMessage placeholder and then calls GetComponent<SystemMessageView>() twice, once to set moveTween.eventReceiver and once to set callWhenFinished to "ShowNextMsg". The Revert child is handled the same way. It is stored in MainUI.revert, and then MainUI is fetched a second time through GetComponent only to call SetActive(false). Nothing here is broken, but each line repeats the lookup, and the intent gets buried. I'll pull the tween into a local TweenPosition and set both fields on it. For revert, I'll keep the GameObject from Child in a local, deactivate it, and then assign it to MainUI.revert. That last step also drops the read back through the component field.

I'm not adding a helper. The two blocks don't share a shape, so locals are the simplest fix. The new order for revert, deactivate first and assign after, doesn't change anything observable, because both steps happen in the same synchronous setup. Probably nothing between them reacts to activation. MainUI is getting a similar dedupe of its path lookups in its own code, so the two tidy-ups stay consistent. A boot test should check that the tween's eventReceiver is the SystemMessage object, that callWhenFinished is "ShowNextMsg", and that MainUI.revert is present and inactive.